The PDF output dialog stores its image quality as pixel widths (320, 800, 1600), while printing uses the codes 1 to 3 in the same shared PrintImgQ. After a PDF export, printing may be handed a value it doesn't understand. The PDF dialog should also stop refusing to export when the chosen pages are empty but the cover is set to be printed.

Today BtnOK in the PDF-ready dialog writes 320, 800 or 1600 into PrintImgQ depending on whether RdbImgL, RdbImgM or neither is checked. The load code already accepts both 1 to 3 and the pixel widths, which suggests the print side expects codes. I want the dialog to store only the shared codes 1 to 3. The PDF saving code in FrmMain then converts the code into a pixel width with Choose(MdlMain.PrintImgQ, 320, 800, 1600), held in a local variable. I prefer this to teaching every print path to accept pixel widths, because it keeps one meaning in the shared variable. The load-time Select Case stays as it is, so old stored pixel values still map to the right radio button. Its comment needs rewording to say it reads the codes and the legacy widths. Choose returns Nothing for values outside 1 to 3, so a stray value could still reach PDF_Save. That probably needs a look.

Separately, the empty-data check exits when TextDataP is blank even if CoverPrint is true, so a cover-only PDF is impossible. I change the condition to exit only when the text is empty and CoverPrint is False. A test should check that low, medium and high store 1, 2 and 3 and give 320, 800 and 1600 px in the PDF. It should also check that an empty range plus the cover proceeds, while an empty range without the cover still shows the message.